The lookup of a device's RecordType 6 connection relative to a calibration date gets the wrong record. For a given serial number and calibration date it returns the earliest such connection starting after that date. It should return the most recent one that started before the calibration date. Test points then get tied to the connection that preceded the calibration, not to one that came after it.

The fifth command in the table adapter's command collection takes @SerialNumber and @CalDate. It selects MIN(DateRange_Start) from DeviceConnection, limited to that serial number, RecordType 6, and DateRange_Start later than @CalDate. That gives the first connection after the calibration. What we need is the connection in effect at calibration time, meaning the latest one that started before it. So the query becomes MAX(DateRange_Start) with DateRange_Start < @CalDate. The parameter list stays as it is: NVarChar(60) for the serial number and DateTime for the date.

Both comparisons are strict, so a connection starting exactly at @CalDate matches neither the old query nor the new one. I'll keep it strict but note it as a boundary worth checking. When there is no earlier connection the aggregate returns NULL, and the scalar wrapper probably already handles a null result; that needs a look. Because this is designer-generated adapter code, the matching query in the dataset's .xsd should also be updated so a regeneration doesn't bring back the old SQL. Callers, and probably the method's name, may still assume "next after" and need checking. A test should seed RecordType 6 connections on both sides of a calibration date, plus another record type and another serial, and assert that the latest earlier start is returned. It should also cover the NULL case.